The AOT stub test still excuses unary negation operator stubs that keep nothing but their invoker type. That exemption hides stubs that fail to preserve the operator method itself. The test should accept a keep-less stub only for float's comparisons and report every other stub without a kept member, unary negations included.

When a stub has no kept members, the filter in the test has three outcomes. A float stub passes if its runtime type is the `StaticFunctionInvoker`3<System.Single,System.Single,System.Boolean>` comparison invoker. Any member other than `op_UnaryNegation` is flagged. For `op_UnaryNegation`, the test loads the type from the Stubs assembly via `Type.GetType`, reflects the method, and passes the stub if its runtime type matches a `StaticFunctionInvoker`2` built from the parameter and return type names. That reflection path excuses a stub that references only the invoker and not the operator, which is exactly the gap we want reported.

I'll remove the unary negation branch and fold the float check into one boolean expression. A keep-less stub then passes only when the type is float and the runtime type is the comparison invoker, and everything else is flagged. The `System` import then has no remaining use, so it goes too. Afterwards the test should flag any unary negation stub without a keep. Whether the generator already keeps those operators still needs a look; otherwise the test will now fail on them.